The list-item builder methods that fill this dropdown's item collection carry opaque numbered names (control109, control110, control111). Anyone reading or debugging the page can't tell which item each builds. The builders should have names that say what item they create, with no change in behaviour.

Right now __BuildControl__control108 fills the ListItemCollection by calling __BuildControl__control109, 110 and 111 in turn, adding each ListItem to the collection. Nothing about those names says that they produce the item-name, item-code and item-header entries. That makes this collection builder hard to follow. I want the three builders called by names that describe their result: BuildItemNameListItem, BuildItemCodeListItem and BuildItemHeaderListItem. The call order and the Add calls stay exactly as they are, so the list keeps the same three entries in the same order.

Renaming only the call sites would break the build. The method definitions themselves, probably further down in this generated page class, have to be renamed to match, and I still need to search for any other caller of the old numbered names. I'm leaving __BuildControl__control108 and the debugger attribute alone to keep the change narrow. A test should check that the collection still holds three items, in name, code, header order, with unchanged text and values.